The 魔法吞噬 (mana devour) skill has no automated coverage, so a regression in its numbers or its orb flight can go unnoticed. I want a test that pins down the whole cast: every enemy loses mana but never drops below zero, every enemy takes shadow damage scaled from the caster's attack and the drain amount, the caster pays the usual basic-skill mana cost, and the caster gets mana back only when the blue orbs finish flying home. The numbers are easy to get subtly wrong, so this matters.

The other tests in this class already follow a pattern I can reuse: 建场景, 建GamePlay, 建角色, 装技能, then drive frames with Engine.Step and Engine.Run and assert on true_* fields. For 魔法吞噬 I want every input fixed. So I pin the caster's minimum and maximum physical damage both to 100 and give it 100 mana. I build two Monster objects by hand under 场景.敌人层 with enabled set to false, so their own behaviour does not interfere. I give them 1000 hp and different mana, 50 and 10. At level 3 the drain of 8 + 5 × 等级 is 23, which checks both the plain case (50 → 27) and the clamp at zero (10 → 0).

The expected damage works out as 100 × 0.6 + 23 × 3 = 129, plus 5 % per level, giving 148. Both monsters should take the same 148, because the damage follows from the nominal drain and not from what the poorer monster actually had. I assert that on both. The caster's cost as a basic skill is 3 + (等级 − 1), so 5, leaving 95 right after the cast. I have to check this against the skill's cost logic rather than assume it.

The orb return is the timing part. I set 吞噬.子弹 to the "蓝球" prefab and check that after the first Engine.Run(40) the caster is still at 95. Then I run another 60 frames and expect 95 + 2 × 23, one return per orb. That separates "mana granted on impact" from "mana granted on cast". It is also worth a look whether the return should instead follow the amount actually drained. Finally, Engine.Exceptions must stay empty. No production code needs to change for this.